The helper routines in Module1 that back the std vector, list and allocator support have short names like byn, cae, cat, cbe and cbr. These names say nothing about what the routines do. Anyone reading a call site has to open the body and work out the pointer offsets before they can follow the container logic. I want every one of these helpers to have a name that states its role, such as size, end iterator, node links, allocator construct or deallocate. Behaviour must not change, and the project must still build with every caller pointing at the right routine.

Each of these helpers is a small, fixed operation hidden behind a name that tells you nothing. byn and byo take the int at offset 16, subtract the int at offset 12 and shift right by 2. That is the element count of a vector with 4-byte elements. cae, caf and cag delete the pointer held in the container's first word, which tears down the aux proxy. cax, cbi and cbs do the reverse: each allocates a 4-byte proxy and stores it in that first word. cbe and cbf return the address of the node's next link at offset 0 and its prev link at offset 4. cbq returns the value slot at offset 8. cbo reads the node pointer out of an iterator at offset 4. cbn builds a list iterator. cat fills in an end iterator: it copies the int at h+20 into the iterator's second word and h's first word into its first word. cbr returns the constant 1073741823u. cba, cbc and cbj deallocate with delete. cbl writes only when the destination is non-null. cbm and cbb are empty destroy hooks. cak is the vector tidy.

The problem is readability, not behaviour. I will rename each routine after the operation its body performs, using the standard-library vocabulary the parameter names already suggest (_Al, _Pnode, _Plist, _Ptr, _Val). The names become VectorSize, ContainerBaseAuxAllocDestroy, VectorTidy, ListEnd, ConstructContainerBaseAuxAlloc, ConstructAllocator, AllocatorDeallocate, VectorDestroyRange, GetNextNode, GetPrevNode, AllocatorConstruct, AllocatorDestroy, ConstructListIterator, GetIteratorNode, GetNodeValue and ListMaxSize.

The alternative is to give every variant its own name, such as VectorSizeXk and VectorSizeXl. I prefer overloads. The copies differ only in their pointer parameter types (xk vs xl, yz/zb/zd, jf/zn/zq), and the bodies are identical. Overloading by parameter type keeps one concept under one name, and the compiler still picks the correct body. The code already does this: caz has two overloads, one of them marked SpecialName, so sharing a name across signatures is established here. Both caz overloads simply become ConstructAllocator, and the attribute stays as it is.

The overloads need care. Each set must differ in at least one parameter type, or the class will not compile. I checked the groups: VectorSize takes xk* or xl*. ContainerBaseAuxAllocDestroy and ConstructContainerBaseAuxAlloc take yz*, zb* or zd*. AllocatorDeallocate takes jf*, zn* or zq*, with different element pointer types. All of these are distinct. GetNextNode and GetPrevNode have the same signature, so they must keep different names, and they do. Ambiguity could appear if a call passes an untyped null literal as the first argument, because several pointer overloads would then match. I expect callers to pass typed pointers, but I will confirm that each call site still binds to the intended overload.

Every caller of the old names has to change as well. No other code file changes, so the calls are probably elsewhere in this file, though I still need to search the whole project for any remaining use of byn, cat, cbr and the rest. Two comments, in cbi and cbs, say "Same proxy setup as cax." Once cax is gone that reference is meaningless, so they should point to the yz overload of ConstructContainerBaseAuxAlloc. I will not touch any body: no offsets, no constants, no delete calls.

To verify, the project must build cleanly with no references to the old names. Any existing tests around the template list and parameter list should pass unchanged. A focused test could pin the results of the renamed routines. VectorSize should return (end − begin) / 4 for both vector types. ListMaxSize should return 1073741823. GetNextNode and GetPrevNode should return the node address and the node address plus 4. ListEnd should produce an iterator whose words match the list's first word and its word at offset 20. AllocatorConstruct should leave memory alone when given a null destination.